The Messenger content views in CALLAZA.Messenger.Views.Content do not build cleanly. This file imports namespaces it does not use or that may not resolve, such as Uno.Foundation.Logging next to Uno.Logging. I want the project to compile without those errors or warnings, with no change in behaviour.

This file opens namespaces it probably does not need. It imports Uno.Foundation.Logging alongside Uno.Logging, and it also imports Windows.Storage and Windows.Storage.Streams. Nothing in the file seems to use the storage types. The Uno.Foundation.Logging import probably either fails to resolve against the Uno version we reference or makes logging extension calls ambiguous with Uno.Logging. I could add a package reference or an alias to keep that import working. But if the file really uses nothing from those namespaces, deleting the directives is simpler and touches nothing else. Before I drop each one, I still need to confirm the file has no use of StorageFile, stream types or Foundation-specific log helpers.

Other files in the same views have the same stale imports, such as Uno.Foundation.Logging and Windows.Foundation.Collections, and they need the same cleanup. The check is that the project compiles with no new errors and that these views behave as before.